In the opportunity editor, quotes and linked items that have been added but not yet saved get mixed up with one another. Once two or more unsaved quotes are in the grid, editing the second one opens the first. Sorting the items grid by its Type header does not order unsaved items by their real type. Removing one unsaved item can act on a different one. Each grid row should always lead to its own quote or item, whether it is saved or not, and removing a saved item should still delete it on the server.

Today, the handlers for editing a quote, viewing an item and removing an item all find their object the same way. They read the row's "Id" column. If the id is not Guid.Empty and m_quotes or m_items holds it, they use that saved object. Otherwise they fall back to m_addedQuotes.First or m_addedItems.First with a matching Id. The type sort in the items grid uses the same lookup through GetImageIndex. That helper scans m_items, then m_addedItems, and returns 0 when it finds nothing.

The fallback is where this breaks. Objects added in this session probably have not been given an id yet, so they probably all share Guid.Empty. In that case First returns the earliest added object for every unsaved row. Editing the second unsaved quote then opens the first. The sort gives every unsaved item the same type, so the header click does not order them as note, task, appointment. Removal may take out the wrong link.

I could give each added object a temporary unique id. But that id would then exist next to whatever the save path assigns, and I would have to check that it never gets saved or confused with a server id. I could also map rows to list positions, but sorting changes row order, so that would break as soon as the user clicks a header. The simplest fix is for each row to carry its object in an "Item" column. Edit, view and remove then cast row["Item"] to Quote or ItemLink. The comparer reads SecondaryType straight from that object, and GetImageIndex goes away. The code that builds the quote and item tables, and that refreshes them after Apply, needs a look so that it fills "Item" for both saved and added rows. After a save, the column must point at the saved object.

Removal needs care on both paths. Removing an unsaved link should drop that exact object from m_addedItems, matched by reference and not by id, so that the other unsaved links stay. Removing a saved link must still be recorded so that OK or Apply deletes it on the server. Quote deletion probably needs the same check. In the sort comparer, e.Handled is set before the lookups and the catch is empty, so a row without an ItemLink in "Item" would quietly compare as equal. That is acceptable, but every row should have one.

The tests should cover the cases that break today. In the quote test, I add a second unsaved quote next to "Offer A" and select it. Editing it must show "Offer Z", and I rename it "Offer Y". After Apply, both quotes are stored. Now that the grid holds more than one row, the later edit and delete steps have to select their row explicitly. After "Offer B" is deleted and OK is clicked, only "Offer Y" should be left on the server.

In the item test, the header-click sort moves to before Apply, so it runs on unsaved rows and must give note, task, meeting. Viewing "J8 note" must open that note. Removing "J8 meeting" must leave the note and the task. After Apply, those two links are stored. Finally, removing the saved "J8 task" and clicking OK must leave only "J8 note" in ItemLinkDB, which shows that deleting a saved link still reaches the server.